After choosing New, the tree is left with only empty roots and, under .NET, no node selected. A left click on blank space below the roots should then simply do nothing. The click handler needs to cope with that state and with a click that hits no node, rather than fail or act on a node that has already been removed. A regression test should pin this behaviour down.

The click handler treeView1_Click_1 probably relies on the tree's selected node, or on the node under the mouse, without checking for null. After newToolStripMenuItem_Click clears every root, .NET leaves SelectedNode as null. Mono instead keeps the node that was removed, so a run under Mono alone would not catch this. A click at a point below the roots, such as (200, 300), hits no node either. I still need to read the handler and check every path through it. When there is no selection and no node was hit, it should return early. It should not fall back to a node that no longer belongs to the tree.

For the test I extend the existing tree scenario and do not write a new one. After the New step and the assertion that every root is empty, I set tree.SelectedNode to null myself. That makes the .NET behaviour explicit whatever the runtime does. Then I invoke treeView1_Click_1 with a left-button MouseEventArgs at that empty spot. The test passes if the call does not throw. That does not need the TreeView handle earlier, but I fetch treeView1 next to the root lookups rather than at the drag section. The drag section keeps using the same variable.